The commit and acknowledgement paths in PassageSession carry temporary locals that only hold a value for one line before it is assigned to state or returned. This makes short methods harder to read than they need to be. The same tidy-up is happening across the codebase. I want these paths simplified with no change in behaviour. Fresh commits, replays and acknowledgements must return exactly what they return today. The guarantee that a failed checked step leaves the session state untouched must still hold.

In the fresh-commit path, the method builds the new state with Copy and then builds a PassageCommitResult into committedResult. Only after that does it assign _state and return the local. The two acknowledgement paths follow a similar pattern. One handles an explicit receipt, and the other handles a request whose identity already has a receipt. Each stores the WithCoordination output in updated and the result in committed, then assigns and returns. These locals add nothing. I want to assign _state straight from WithCoordination and return a freshly constructed result. In the commit path I also want the comment about the second receipt to sit next to the return it describes.

The part to watch is the comment saying state is assigned only after every checked step succeeds, so an overflow leaves the session unchanged. After the change, the work that can fail still runs before _state is written: Copy in the commit path, and PassageCoordinator.Acknowledge plus WithCoordination in the acknowledgement paths. Only the construction of PassageCommitResult moves after the assignment. That is harmless only if the constructor cannot throw. It is probably a plain record, but I still need to check that it does no validation before I rely on that.

Nothing outside this class should need to change. Tests should confirm three things. A fresh commit returns the same receipt in both slots. A replay or acknowledgement returns the matching receipt with null second. A rejected acknowledgement, meaning a wrong binding, a missing identity or a mismatched receipt, still returns Rejected and leaves state unchanged. Existing overflow tests should also show the session keeping its prior state.